Paging queries through the short Select_ overloads in the category data-access class fail or return wrong results. They pass "ID" as the key column, but the category table's key is CategoryID. Paged category listings need to work, with and without a filter and sort.

The two convenience overloads, Select_(sqlWhere, sqlSort, IndexPage, PageSize, ref RecordCount) and Select_(IndexPage, PageSize, ref RecordCount), both forward to the full Select_ with "ID" as the first argument. That argument is probably the key column the paging routine orders or splits pages on. If the table has no ID column, the paged query errors or pages wrongly. The fix is to pass "CategoryID", the real key, in both overloads. Callers keep their existing signatures, and the full overload stays available for anyone who wants another key.

The same hardcoded "ID" appears across the other DBOper classes: styles, channels, brands, provinces, cities, payment types and more. Each needs its own key name (StyleID, ChannelID, BrandID and so on), so they all change together. A test should page through categories with an empty where and sort, and with both set. It should check that rows come back and that RecordCount is filled.